The helper that clears a room's enemies in the floor tests does not fight them. Every 0.2 s it calls each active enemy's Injurd with the hero's attack, so the hero's reach, position and movement never come into play. A mage that keeps its distance dies anyway. A kill that hands out a card into an already full hand is never dealt with, and the hero falling is never noticed. Clearing a room should take real sword fighting from where the hero stands, so the floor and stairs tests exercise actual play and stay reliable.

Today `WinFight` waits 1.2 s and then loops up to 50 times while `map_list` is set and `Get_Enemy_num_Model()` is above zero. On each pass it calls `Injurd(Game_Manger.game_Manger.Att, false)` on every active enemy and waits 0.2 s. Nothing depends on the sword reaching anyone, so the tests that use it prove little about combat. The boss helper `Kill` in the other test file has the same shortcut, and I am moving it onto `CombatTests.Strike` at the same time.

I can't just call `Strike` on each enemy in turn. `Strike` sticks with one foe for up to 80 steps, and a room holds several enemies that move. Instead, each pass picks the nearest active enemy to the hero and gives it up to 3 s to come within reach. It swings if the enemy is in reach; otherwise it walks up to it, which covers the mage that keeps away. For that, `Await` in `CombatTests` has to become internal. The loop now runs up to 60 passes, stops when the hero's `Heath` reaches zero, and returns once the map list is gone or the enemy count is zero. That check comes before the pick, so `First()` should have something to take. That holds provided the count and the active enemies agree, which probably holds but is worth a look.

Real kills bring card rewards. If `New_Cardslist` is not empty, I wait 1.2 s for the card to arrive. If `Card_Manger.Instance.Beyond` is set, the hand is full and rolled out, with time slowed, and the fight would stall. So I let the card go with `Destry_Button`, close the hand with `Card_rool_out`, and wait for each step to settle.

Real fighting costs health. The stairs-to-boss test now starts its run with 80. `KnightFloor` defaults to 120, and the knight test rises to 200. `Strike` also has to stop on a null foe or a fallen hero. The tests should still pin down that each floor is cleared and the stairs lead on, now with the hero alive after genuine combat.